Orders recorded through the financial posting produce the posting and its instalments, but no cost-allocation rows are written. The class that should save the allocations takes its constructor arguments and does nothing with them. Each posting should get its LANC_RATEIOS rows, with the cost centre, chart-of-accounts entry and value of every allocation. If any row fails, the rows must be saved together or not at all, and the caller must get the error text back so it can warn the user.

Today bsLANC_RATEIOS has an empty constructor that throws away its DatabaseConnection and SqlAssistant. Nothing can persist allocations, so the caller's list of cls_Rateios never reaches LANC_RATEIOS. I keep the SqlAssistant and add gravarRateios(idRef, rateios, out msg). For each allocation it inserts one row through sql.Insert, using a row type shaped like the table: IDREF, NRPARCELA, NRRATEIO, IDCUSTO, IDPLANOCONTAS and VLRRATEIO. I nest that type in daLANC_FINANCEIRO beside the other row types, as tbLANC_RATEIOS, instead of making up a new layout in the business layer.

Partial allocations would be worse than none, so I wrap the loop in BEGIN/COMMIT on sql.Database and ROLLBACK in the catch. The method returns false with the exception message instead of throwing, matching the out-msg style the caller already uses for gravarLancamento. The caller can then run the allocations only after the posting succeeds and show msg in a dialog. An empty list just commits an empty transaction.

A test should check that one row is written per instalment, with the form's cost centre and chart of accounts, including the 0/0 case. It should check that the IDREF and the NRPARCELA/NRRATEIO numbering are correct and that VLRRATEIO adds up to the order total.